The rectangular hollow section is a stub at present. Creating one leaves its height, width and two wall thicknesses unset. It draws no outline, reports no wall thicknesses and gives no category. Users can't preview it or get sensible defaults. It should start with reasonable dimensions in either metric or imperial units. It should draw as an outer rectangle with an inner hole and report both wall thicknesses. It should be listed with the other sections, the way the other profiles now behave.

Right now `init` is an empty body. So `totalHeight`, `totalWidth`, `horizontalWallThickness` and `verticalWallThickness` stay unset after construction. The class also doesn't override the path, thickness or category queries. The other cross-sections (I, T, channel, lipped channel, round bar) are getting the same treatment. I'll follow their pattern. Defaults come from `defaultLength` with a metric and an imperial value: 150 by 100 with 6 mm walls, or 6 by 4 with 0.25 walls. Geometry is built from `path` calls, and the category is `ShapeSelector.sections`.

Unlike the open profiles, this one is a closed tube. So `getPaths` returns two polygons, the outer rectangle from the origin to (B, H) and then the hole. The hole is inset by the vertical wall thickness along x and the horizontal wall thickness along y. I wind it the opposite way so any even-odd or nonzero fill leaves it empty. The return type is an array of paths, so it holds both. `getThicknesses` reports the horizontal then the vertical wall. I add no guard for walls thicker than half the size; that case would invert the hole and probably needs a look elsewhere. A test should check that the defaults are set, that there are exactly two paths with the expected corner coordinates, that the hole is oriented opposite to the outer path, and that there are two thickness entries.